The mirror command in Beaver.Commands.Generell still uses the old generic enum members: eBoxTypes.box_highlight, eBoxTypes.box_side_arrow and ePageTypes.top_4. The enums have been reworked across the codebase, and other commands are being moved to specific values. This command needs the same treatment. Selection must use the right box type, the special box it steps over while walking the box collection must still be recognised, and the mirror plane must still come from the top-view page. Mirroring should keep working as intended under the new naming.

This command refers to box and page types in three roles. First, both multi-select paths use box_highlight when they create a HowSelect: one with a pick filter on 60003, the other with an un-pick filter over the 81001 range. The step-1 CmdHowSelectOnClick uses it too. Second, while walking eg.D3DModelCache.boxCollection, box_side_arrow marks a special box. In one loop that box makes the walk break. In the mirroring loop it is the only box that is not passed to Mirror. Third, the part's own YZ plane is taken from a FormularCut built with ePageTypes.top_4, and the comment there calls this the top view.

The other commands are not doing a one-to-one rename. The other commands replace box_highlight with component, Beam, ELEMENT or FOREVER, depending on context. So I have to choose the value that fits each role here, not search and replace. For selecting the parts to mirror I'll use eBoxTypes.Polywall. I'll use it in both HowSelect calls and in CmdHowSelectOnClick, so that boxes created by click selection and by dialog selection have the same type. For the special box I'll use eBoxTypes.Decke. For the plane, ePageTypes.Drauf matches the top-view intent of the comment.

The main edge case is keeping the two collection walks consistent. The early break and the skip in the mirror loop must test the same value. If they differ, the special box could either be mirrored or end the loop too early. I'm leaving the break semantics alone: the walk still stops at the first Decke box, so I am relying on that box sitting after the selected parts. I should probably check where such a box is added to the collection. The filter ranges (60003 and 81001 up to 81057) and the reflection matrix built from plane.N are not touched.

A test should select a few parts, mirror them and check three things. The selected parts move to their reflected positions. The Decke box is neither mirrored nor allowed to cut processing short. A single part flipped in place is reflected about its own YZ plane taken from the Drauf page, as before.